The "same team" rule is written out separately for server hit validation, kill scoring, nameplates and the radar, each in its own form. These copies can drift apart, so friendly fire and enemy markers might disagree. All of them should follow one shared definition.

Right now the shot handler filters friendly targets through its private IsTeammate. That method returns true when the target's PlayerNetwork exists, our Team.Value is not -1, and both teams match. A non-player target is never a teammate. KillAwards already has a private SameTeam with the same rule: both players non-null, the first team not -1, and the teams equal. Because `this` is never null, calling it with our own PlayerNetwork gives the same result as IsTeammate, including a null for non-player targets.

So I'll make SameTeam internal, drop IsTeammate, and call the shared one inline. The kill scoring, nameplate and radar checks switch to it as well. They currently compare against Teams.None, which is probably -1, but that is worth confirming. A test should pin down three things: teammates get no damage when teams are on, everyone is hittable at team -1, and non-player Health targets stay hittable.